The HDA tester form leaves things behind on the server side. When a user disconnects or connects again, the items they picked stay registered on the old server. The COM connection also stays alive until some later garbage collection. If a new connect attempt fails, the connection label and the connect button still show the previous server as connected. When browsing fails at the enumeration step, the browser object is never released. Disconnect and reconnect should free server resources promptly, and the UI should always match the real connection state.

Today `Disconnect` calls `DisconnectCore`, which only nulls `_server` and `_syncRead`, and then clears the picked list and tag lists. The picked item handles are never handed back, so the server keeps them for as long as the client lives. Nulling the references does not release the runtime callable wrapper, so the real disconnect waits for a GC. The connect path calls `DisconnectCore` first but leaves `_lblConn` and `_btnConnect` showing the old state. If the ProgID lookup or creation then fails, the form claims a connection that no longer exists.

My fix is in three parts. In `Disconnect`, while `_server` is still set and `_picked` is non-empty, I call `ReleaseItemHandles` with `PickedHandles()`, wrapped in a try/catch because a dead server must not block teardown. In `DisconnectCore` I call `Marshal.FinalReleaseComObject` on `_server` rather than `ReleaseComObject`. `_syncRead` probably shares the same wrapper, so the final release drops every reference at once, and nulling both afterwards stays as it is. In the connect path, right after `DisconnectCore`, I reset the label (guarding `_lblConn` against null) and set the button back to "Connect". A successful connect then updates both again.

The early return after a failed `browser.GetEnum` skips the finally that releases the browser, so I release it explicitly there. I still need to check that nothing touches `browser` after that. Tests should confirm three things: handles are released exactly once on disconnect, reconnecting with a bad ProgID leaves the UI showing "not connected", and a GetEnum failure releases the browser.